In the debug puzzle colouring, the anim colour option and the pastel colour option are swapped. Turning on anim colour tints chips with the pastel palette, and turning on pastel tints them with the anim palette. Each option should apply its own palette, so the debug toggles show what their names promise.

Right now `DebugPuzzleColor` reads the two `ProfileAssistant.main` flags. When `m_IsAnimColor` is set, it assigns `pastelColor[m_CharaNumber]` to the SpriteRenderer. When `m_IsPastelColor` is set, it assigns `animColor[m_CharaNumber]`. Even the comment above the branches describes this crossed mapping, so it reads as intended when it is really a mix-up. The fix is to point each flag at its matching array and to correct the comment. I keep the order of the two independent `if` blocks as it is, so if both flags are on, the second assignment still wins. Now the pastel colour is the one that wins.

The ranking tests check the chip colour for `m_CharaNumber` 2, both on a hand-built chip and on a chip loaded from level 1. Their expected colour has to change from the old value (0.741, 1, 0.984) to (0.380, 0.608, 0.718). That new value should be the entry from the palette that the active flag now selects, which pins the corrected mapping.